The shutdown analytics code is hard to read. In the Oculus headset check, the flag that records whether a tracker is absent, has no valid pose or has no field of view is named as if it meant the opposite, so the Quest 2 condition reads backwards. The three dictionaries sent as the "Stats", "Settings" and "Netplay" events have numbered names with a gap, which hide what each one holds. I'd like names that say what they mean, with no change to what is detected or reported.

At shutdown this method works out a mode and device string, builds three dictionaries and sends them as the "Stats", "Settings" and "Netplay" events. On the Oculus path with no specific model found, it looks at up to four trackers. The first one that is not present, has no valid pose, or has a zero horizontal field of view sets a boolean and ends the loop. The others add their absolute x and z positions to running sums. The headset is reported as "Oculus Quest 2" only when that boolean is false and both sums equal 4.

The boolean is named `tracked`, yet it becomes true when a tracker fails the check. So the condition `!tracked && sumX == 4 && sumZ == 4` reads as "not tracked" while it really means "no tracker was missing". That is what makes the code confusing. I'll rename it `trackerMissing`. It is set at the same point and tested the same way, so `!trackerMissing` now says what it does. I could have flipped its meaning to something like `allTrackersValid`, but then the initial value, the assignment in the loop and the test would all need inverting. Each of those inversions is a chance to change behaviour by mistake. A plain rename keeps the logic exactly as it is.

The dictionaries are called `eventData1`, `eventData3` and `eventData4`. The numbers don't say what each holds, and the gap hints at a missing second one that isn't there. I'll name them after the event each one feeds: `statsData`, `settingsData` and `netplayData`. I'll also fix the stray space in `Dictionary <string, object>` on the netplay declaration so all three match. The event names, keys, values and the order of the calls to `AnalyticsEvent.Custom` stay the same, so the dashboards get identical payloads.

Some details have to survive the rename untouched. In the stats dictionary, `random_events` is assigned by indexer and not with `Add`, so a later flag silently overwrites an earlier one: blackout wins over disco_ball, which wins over zapper_cheater. The VR-only `device` and `controllers` entries stay inside the `PlayerVRSetup.VREnabled` block. In the netplay dictionary, `net_players` and `net_players_client` are added only when the matching count is above 1. I'll rename every reference in each of these places and change nothing around them. The Quest 2 comparison itself, including the exact float equality, stays as it is. This is a naming change only.

The new names must not clash with any other local in the method. I'll check that before settling on them, but these names look distinct from the surrounding locals such as `mode`, `device`, `xinput` and `handControllers`. All the variables are method-local, so nothing outside the method can refer to them. No other file needs to change. The comments already describe the behaviour in words and don't use the old identifiers, so they stay valid.

Since behaviour must not change, a test should pin down the outputs and not the names. For a given set of inputs, each of the three events should carry the same keys and values as before. That includes the `random_events` precedence and whether the optional netplay and VR keys are present. On the detection side, a case where all four trackers pass and both sums are exactly 4 should give "Oculus Quest 2". A case where any tracker is absent, has no valid pose or has zero fov.x should not, even when the partial sums would otherwise match. This case guards directly against getting the renamed flag the wrong way round.